In the event editor, the Do While command has no dialog. It is an empty placeholder with two bare combo boxes, so double-clicking it configures nothing. It should let the user pick a bool or a variable and a condition, the same way the If command does, and write a WHILE block into the event script.

At the moment DoWhile is a bare CommandDialog holding a public varChoose and chooseBool that nothing lays out or uses. The editor probably fills those two boxes before it shows the dialog, so they have to keep their names and stay public. IfStatement is getting a real form: radio buttons for bool or variable, an operator, a value, and OK and Cancel. Its ok_Click writes the header over the double-clicked line and inserts the matching END line after it. The only thing that differs for a while loop is the block name, which IfStatement keeps in the protected `block` field. So instead of building a second form, I'll derive DoWhile from IfStatement. Its constructor sets `block` to "WHILE STATEMENT" and fixes the Name and Text. FadeIn and FadeOut reuse WaitForXSeconds the same way.

The inherited public chooseBool and varChoose keep the editor's fill code working. A test should double-click a Do While line, choose a bool, and check two things: the line becomes "--WHILE STATEMENT-- name == value", and "--END OF WHILE STATEMENT--" follows right after it.